Whether a button counts as being on the screen is decided twice in Scene: once when Tap checks a button before sending its handler message, and again when the panel description builds its "buttons:" line. The two copies can drift apart, so a button could be listed as available yet refuse a tap, or the reverse. I want one rule behind both, so that the listed buttons are exactly the ones Tap accepts. Behaviour should otherwise stay as it is today.

Today Tap takes ShownPanel and returns false unless the button is among its parts, has an entry in Handlers, and its object's localPosition passes OnScreen. It then sends the handler's method name to the object. The description loop walks the same parts and does three things at once. Parts with a handler go into a buttons list if they pass OnScreen, text parts print their text, and the remaining parts print their sprite name. The rule matches in both places only because it was written twice, and the code hides a button by moving it away, so the position test is the part most likely to be edited in one copy and missed in the other.

I will pull the rule into one private helper. It takes the panel's parts, treats null as empty, and yields the parts that have a handler and sit on screen, in part order. Tap becomes a membership check against that helper followed by a direct Handlers[button] lookup, which cannot miss because the helper has already required the key. A null parts array still means false. The description loop then only handles parts with no handler, and the "buttons:" line comes from the same helper. Button order stays the same, and the no-panel early return is kept.

A test should show that for each panel state, Tap returns true exactly for the names on the "buttons:" line. It should return false for a button moved off screen, for a text or image part, and for a name that is not in the shown panel.